The simple-track media controller still imports Ninject, Ninject.Parameters and several back-end namespaces (Instance, Tail logic, clip and resource persistence, project entities, Common.Common) that it does not use. These should go, so the file's imports show its real dependencies now that controller wiring is centralised.

This file in SelneTro.OperationFlow.SimpleTrack.Project.Media still lists Ninject and Ninject.Parameters, plus SelneTro.Common.Common, Models.Model.ProjectEntity, ProjectService.Instance, TrackOper.Logic.Tail, TrackOper.Persist.Clip and TrackOper.Persist.Resource. The body does not change, so these imports are dead. They suggest the controller pulls services from the container or touches persistence directly, which misleads readers. ApiRouter is also becoming an instance class that holds each controller once and creates the ones that need back-end services after start. So I want the controllers' imports to show only what they actually use. I am doing the same cleanup in the sibling controllers, rather than leaving the leftovers until some later pass.

The risk is that something quietly depends on an import. An extension method from SelneTro.Common.Common, or a type from Persist or Tail referenced without qualification, would stop compiling. I keep Helper, TrackOper, Logic.Interface, Logic.Media, Communication, LogFactory and Translation. The check is a clean build, and the media actions should still route and behave as before.